Two problems in the task comment box. First, choosing a line with a rooted path counts as a successful open even when that file or folder does not exist. It should succeed only for a path that is really there. Second, when an existing task is updated, the line after its header is overwritten with the option line, even if that line is the user's comment or a path. The user's text should be kept, and the option line should sit between the header and that text.

When the line at the selection is found, the open logic accepts any rooted line in `commentTextBox` and sets `isOpenSuccess` to true. It never checks whether the path exists, so a typo or a deleted folder still counts as opened. I set `isOpenSuccess` from `File.Exists(oepnPath) || Directory.Exists(oepnPath)`. Checking both is needed because the comment promises either a file or a folder. Non-rooted lines still break out early, and URLs are still refused.

For task updates, the guard `SIMPLE_TASK_TARGET_LINE > 0 && < textBox.Lines.Length` makes sure a line exists after the header. The code then writes the option string over that line no matter what it holds. Instead of guessing from the text, I test the line with `setSimpleTaskOptionInfo`, since that is the parser that already decides what an option line is. It takes its VO by ref, so I pass a new throwaway `SimpleTaskVO`; passing the real one could overwrite its fields before the option string is used. If parsing fails, I insert an empty line at `SIMPLE_TASK_TARGET_LINE` and then overwrite it. This needs `List<string>` and `ToArray()` instead of the plain array. The header is still replaced as before, and a real option line is still overwritten in place, so the line count stays the same in that case.

Tests should cover four cases. A rooted path that does not exist must not open, and an existing folder must open. A task whose next line is a comment must get a new option line, with the comment kept right after it. A task that already has an option line must have it replaced without adding a line.